The printer extension's settings dialog crashes when the printer's capabilities or the print schema helper have no PageOutputQuality feature. The dialog should still open and work, with the print quality control simply left without a selection or options, instead of throwing a null reference.

Today the code looks up poqFeatures in PrintSchemaHelperSource.Features by the name "PageOutputQuality" and looks up poqfeature in the capabilities XML. The XML lookup is null-checked, but the helper lookup is not. Right after, it dereferences poqFeatures.SelectedOption to build selPoQtName, so any printer whose schema lacks that feature throws. I want both lookups to be treated as optional. Options get filled only when both exist. selPoQtName becomes null when the helper feature is missing. That way poqFeaturesOpts and selPoQtName stay null, and I avoid an early return that would skip the rest of the setup. I still need to check that the later code using poqFeaturesOpts and selPoQtName copes with nulls.

The same missing-feature pattern appears elsewhere, and I'm fixing those too. The scaling selection gets a guard. The options helper returns an empty list when the capabilities XML has no matching feature. The combo filler returns early when the feature is missing. The DocumentBinding branch continues to the next node instead of returning, so other features still get processed. A test should load capabilities with no PageOutputQuality and confirm that the dialog builds without an exception.